In the monthly payroll screen, the local variable that holds the first day of the period's starting month is named `data1` in both places where a launch date is checked against the selected period. The name says nothing about what the value is, which makes the period check hard to read. Rename it to something descriptive, with no change in behaviour.

Two places build the same value today. The validation around line 164 builds it from `SelecaoFiltroFolhaPagamento.PeriodoInicialAtual`. The defaulting logic around line 438 builds it from `periodoInicial`. In both, the value is a `DateTime` for day 1 of that period's month. `itemAtual.data_lancamento` is then rejected if it falls before that day or after the period end. In the first place, a rejection shows the red alert and puts focus back on `dataLancamentoTextBox`. In the second, the date is reset to `PeriodoFinalAtual`. The nearby comment explains the widening to the first of the month, but the name `data1` hides that meaning wherever the variable is used.

I'll rename it to `primeiroDiaMes` in both methods. That name states exactly what the comment describes and reads naturally next to the Portuguese identifiers around it. Each variable is local to its own method, so the two renames don't interact, and nothing outside these scopes refers to them. I'm not pulling the calculation into a shared helper. The two sites take their start date from different sources, and the goal here is only clarity. The comparisons, the bounds (strictly before the first day, strictly after the end) and the messages stay the same. No new test is needed beyond confirming the form still builds and the existing period checks behave as before.